The confidence interval type in the run settings is read in inconsistent ways. Some places use an obscurely named accessor and others a property. The result table's summary and confidence cells should read the setting through the same clearly named accessor as the rest of the code, so the behaviour stays consistent and easy to follow.

When a target result exists for a row, the cell text builder calls `FormatConfidence` for confidence columns and `FormatSummary` otherwise. In both calls it reads `GetRunSettings().ConfidenceIntervalType` as a property. Other callers get the same value differently. The observation summary builder and the in-bounds probability computation call an unclearly named `e()` on the run settings, and those call sites are moving to a descriptive `GetConfidenceIntervalType()`. I want this cell text to use that same method, so one accessor is the path for the setting. That way a later change to how the type is resolved cannot make table cells disagree with the probability column.

I am keeping the edit narrow. The chain `_table.Parent.Coordinator` stays unguarded here, as it is now, and `GetRunSettings()` is still called twice in the summary branch, so the behaviour does not shift. Whether the old property is still needed anywhere probably needs a look. A test should check that confidence and summary text come out the same for each interval type.